The named parameters on the settler and profession calls here are misleading. `amountAdults` and `amountChildren` read the same whether settlers are being placed or removed. `directlyChange` and `calledByAddressableAmount` say nothing about what they mean to the caller, which is that these are newly arrived settlers being made available. Callers should be able to tell from the argument names alone whether they are adding or removing, and why a flag is set. Behaviour must not change.

This inventory code currently reacts to adult or child resources being added or removed. On an adult add, it raises the `none` profession count with `calledByAddressableAmount: true`. Then, for adults and children both, it calls `DistributeSettlersToInhabitableBuildings` with `amountAdults`, `amountChildren` and `directlyChange: true`. On removal it calls `RemoveSettlersFromInhabitableBuildings` with the same `amountAdults`/`amountChildren` pair. The adding and removing call sites look almost identical, and the boolean flags describe internal mechanics, not intent. That makes it easy to pass the wrong value or misread what a call does.

I plan to rename the parameters at their declarations in the settler and profession services and update every caller. The count parameters become `addAdultsAmount`/`addChildAmount` on the distribute method and `removeAdultsAmount`/`removeChildAmount` on the remove method. The flags become `areNewSettlers` and `makeAvailable`, which is what these calls mean: incoming settlers join the unassigned pool and are housed immediately. I am keeping the methods and their signatures' shape and only renaming, because the call sites already use named arguments. Because of that, the compiler catches every call that still uses an old name, so nothing is missed silently.

Other callers also need updating. `ToggleSessionRunningState` gets the same treatment (`running` becomes `sessionRunning`) in the gamestate loader. The loader's `__CreateSettlerZoneTimer` call now passes an extra argument and a `SettlerTimerEntityTags.DeathChild` tag, which probably needs its own look. Argument values and call order here stay the same, so the amounts and the flag value `true` must still reach the services unchanged. A test should still pin this down. Adding N adults should raise the `none` profession count by N and house N adults. Adding N children should house N children. Removing N adults or children should remove that many from buildings.